Scanning loyalty QR codes in the mobile scanner view is unreliable. After a skipped frame, scanning is resumed off the UI thread, which probably touches view state it should not. Codes starting with "Loyalty/" are also accepted without the full expected structure. Scanning should resume reliably and only well-formed codes should be looked up.

When a frame is skipped, the handler bumps _skipedFrame, stamps _lastSkipedFrameTime and then fires ContinueScanning through Task.Run, which puts it on a thread-pool thread. ContinueScanning probably restarts the scanner or changes view state, and Xamarin.Forms expects that on the main thread, so doing it from the pool can fail or misbehave. I could keep Task.Run and marshal only the UI calls inside ContinueScanning, but it is simpler to dispatch the whole call with Device.BeginInvokeOnMainThread. That still does not block the frame handler, and I don't need the discarded task.

For decoding, a code starting with "Loyalty/" is split on '/' and parts[1] is parsed as the customer Guid. I want at least three segments before parsing, so parts.Length must be greater than 2. A bare "Loyalty/" or "Loyalty/{guid}" with nothing after it then never reaches GetByCustomerId. A test should pin down that these short forms are ignored and that a three-segment code with a valid Guid still resolves the card.